In the dunning run window, the date read from RunDatePicker is stored in a local called `today`. That is misleading: the picker can hold any date, and a cleared picker is what falls back to today. Each use should get a name that says what the date is, a cutoff for the preview and a run date for execution. This is part of a wider cleanup of unclear local names in the WPF views, and behaviour must not change.

In two places DunningRunWindow reads RunDatePicker.SelectedDate, falls back to DateTime.Today when it is null, and converts the result to a DateOnly. Both places call that local `today`, even though it is today only when the picker is empty or set to today. In the preview path the value goes to DunningEligibility.BuildPreview as the cutoff, and the comment there already calls it a cutoff date. In the run path it goes to DunningRun.Execute. The comment above that says the date is read again at run time, so it can differ from the preview's date. One shared name hides that difference, so I am naming them `cutoffDate` and `runDate`.

I am not merging the two reads into a single field or helper. The run deliberately re-reads the picker, and the comment documents that quirk. A shared cached value would change behaviour, and this work is meant to be a rename only. Both variables are local to their blocks, so nothing else refers to them. The other views get similar renames in the same pass, such as `q` to `query` and `akont` to `quoteInvoices`. No new test is needed. Existing tests of preview and run should pass unchanged, which shows the behaviour is the same.